On the level map, a vertical swipe does not move the map camera within its top and bottom borders. Its limits are judged on the wrong axis, so up and down swipes are blocked or allowed wrongly. Vertical scrolling should respect the same borders the camera starts with.

In CamController's touch handling, the vertical branch compares transform.position.y with BorderTop and BorderBottom before calling Translate with -NewPosY. Start, however, clamps z against those same borders. The map camera sits at a fixed height and looks straight down, so its y never changes. That makes the vertical test depend on the height alone, while the motion it guards probably changes world z. The border check and the movement are measuring different things.

I'll point the vertical test at transform.position.z and keep the Translate call and the horizontal branch as they are. I'm not remapping the borders to y, because Start already treats them as z limits. A test should drive swipes on the map scene and check that the camera keeps its y while its z moves against the swipe. It should also check that repeated large swipes stop once z passes a border.